In the neighbor-wall check of AppData, the locals that hold a neighboring chip's model type are misspelled "Lyer" instead of "Layer" (neighborLyer0Type, neighborLyer1Type). The typo makes the code harder to read and search, and it sits alongside similarly named layer concepts. Please correct the spelling throughout this method without changing its behavior.

The method fetches the neighbor chip's layer-0 model type with GetModelType(false) and its layer-1 type with GetModelType(true). It stores them in locals spelled neighborLyer0Type and neighborLyer1Type. Those values drive several early returns: type 7 (the wall behind a chip's building) and type 2 (a house spanning chips) return false. Layer-1 type 6 leads into the frame/direction check. In the apartment-front-house bugfix branch, the layer-0 type is compared with 1 alongside the chip's frame, and the layer-1 type is compared with 6 alongside the xi_ comparison. The only problem is the misspelling, which makes grepping for "Layer" miss these variables and reads like a mistake.

I rename both locals to neighborLayer0Type and neighborLayer1Type at every use inside the method. I leave the comparisons, constants and return values exactly as they are. Because these are method-local, nothing outside the method can refer to them. I only need to make sure the rename catches every occurrence, including those in the later apartment block, so the code still compiles. No test should see any difference: the same neighbor configurations should produce the same true or false results as before, and an existing wall-placement test, if there is one, should pass unchanged.